Looking up a user field's ID in CUFD fails, so anything that needs a field ID never finds the field. This affects both user-table fields and user fields added to system tables. Callers pass the bare field name, and that name should resolve to the field CUFD holds for the given table.

Right now the lookup adds a "U_" prefix to the field name before it queries CUFD. The query text also has a stray space before the closing quote of the TABLEID literal, so the table name it compares against is never exactly "@TABLE" or the system table name. Either problem alone makes the query come back empty. CUFD's ALIASID keeps the alias without the U_ prefix, so with the prefix added the name never matches. The comment next to it says the opposite and needs to be corrected as well.

The fix I want is to pass fieldName through as it arrives, still through EscapeLiteral, and to drop the space. Stripping the prefix inside the SQL is the other option, but callers already pass the bare name, so that adds nothing. Callers that build their own "U_" names probably need a look. For tests, I want one case that resolves a field on a user table such as DIT_ORDERS and one that resolves a user field on a system table such as OCRD, which covers both sides of the isSystem branch.